The soldier attribute accessor for physical defense carries a garbled, unclear name, FightPhysiczalviNiase. It sits beside clearly named siblings such as FightMagicDefense and FightAttack. That makes battle verification, buffs, equipment and UI code hard to read and easy to misuse. It should read as physical defense everywhere it is used, with no change in behaviour.

In the battle verification message, the attacker and target attributes are filled in from FightAttack, MaxHp, FightMagicDefense and FightPhysiczalviNiase. The last one fills iPhysicsDefence, so it plainly means physical defense. Its name does not say that, and it breaks the pattern set by FightMagicDefense. The fix is a pure rename to FightPhysicalDefense, with the same getter and setter semantics. I rejected adding an alias or a wrapper and keeping the old name alongside it. That would leave two names for one stat, and the garbled one would keep spreading.

The rename has to reach every caller in one go, or the build breaks. That includes the summon inheritance code, equipment and suit Apply methods, the add and multiply buffs along with their doc comments, and the hero UI screens. There is also the ForceChangeSoldierAttribute call site, and the declaration itself probably needs the rename too. Reflection or string-based lookups of the old name would still need a look. Tests should confirm that iPhysicsDefence still gets the same value for both attacker and target, and that buff apply and remove paths still round-trip the stat.